In the SmartStory full text editor, the check that picks out the text fields to refresh when a fact changes never matches person fields. It compares a field's object type to the IPerson interface type. The owner's name in a story therefore goes stale after an edit. Person fields should be refreshed along with that fact's own fields.

The loop reads each text field's Name into an InsertableDataItem with InitFromString. It then keeps the field if item.ObjectId equals factID.ToString() or if item.ObjectType.Equals(typeof(IPerson)). ObjectType is a SmartStoryObjectType enum value, so comparing it to a Type object is always false. That half of the condition is dead, and only fields with that exact fact id get through. The enum already has a PersonID member for fields that show a person. Comparing against SmartStoryObjectType.PersonID states the intent, and it matches how the inner branch already tests String and Citation.

With this fix, every PersonID field passes the filter whatever its id, so the next steps must handle person fields correctly. The inner String/Citation branch will not take them, so I need to check what the rest of the loop does with them.

The using directives also need a look. The Interfaces, DefaultUIControlExtensibility and SharedFTMSecure imports are probably unused, and TaldaTor.Shared.Data is needed instead.

A test should build a story holding a PersonID field and a field for the fact. It should then update the fact and assert that both fields are reprocessed while an unrelated fact field is left alone.